The test level has no combat content. There is no combat area for the combat manager to use, no foe to fight, and the player has no fighting stats or spells. That means nothing in combat can be exercised end to end: starting a fight, attacks, hits, parries, misses and spells. The level should hold a combat-ready setup. It needs an enemy placed just ahead of the player that starts a fight when the player interacts with it. Both sides need health, timings and sounds, the player needs a few castable spells, and the combat manager needs its tutorial sounds.

Right now the scene builders register Splash, MainMenu and the level. The splash builds the framework root with its persistent GUI, the cinematics GUI and an EventSystem. The level's exploration area holds a wall at (3, 0, 2) and the player at (1, 0, 1). The player already carries a combat glow, light-up and light-down times and a PCPlayerController. Nothing ties any of this to combat. No object is named after KQGameManager.COMBAT_CONTAINER, the player's Entity has no health, attack time or sounds, and no enemy exists. The combat tests I want to write need all of that. They boot the level, press Space, wait for Combat.IsFighting, and expect the Brute in EnemySlots[1] at EnemySpawn1.

The combat manager probably looks its area up by name and expects children like Player, Enemies, Spells and a Scene with Tiles holding PlayerSpawn and EnemySpawn slots. I'll build that as a root object at (20, 0, 0), away from the exploration area. It gets PlayerSpawn at (1, 0, 0) and three EnemySpawn tiles at x 0 to 2, z 2, plus Bullroarer and a Scenario sprite. The exact set of children the manager requires still needs a check against KQCombatManager. The tests do confirm the path Combat/Scene/Tiles/EnemySpawn1.

Both fighters need the same block of fields: entityName, healthPoints, damagePoints, attackTime, unbalancedTime, maxSpeechInQueue, breath sounds, the death/charge/hit/miss/damaged/parry/unbalanced sound fields and castNotReady. I'll put those in a generic Fighter<T> helper rather than duplicating it. The sound field names follow a pattern, so a loop that derives "hitSound"-style field names and "Hit"-style clip names from "hit" keeps it short. The tests check clip names like "Charge" and "Hit", so the capitalisation has to match the asset names. The player then adds parry timings and sounds plus a spell list. The Brute, an NPCEntity at (1, 0, 2) directly ahead of the player, adds AI timings and chances. It also gets the Feet, FrontHands and SpriteQuad children with audio sources and a sprite, and the glow. Its StartCombat event points at itself, is player-only, and fires on OnEntityInteracts.

The spells are loaded through Resources.Load from "Prefabs/Spells/...". The engine's prefab registry is the natural hook, so I'll register factories for WaveOfPain, PrisalixKV2 and WhirlwindStaff once, when the scenes themselves register. A generic Spell<T> helper builds each one with an AudioSource, a castTime of 0.5 and its own cooldown and ready clip. The spells must be registered before BuildCombat calls SpellPrefab. Registration happens at scene registration time, so that ordering holds. A factory that builds with a null parent probably leaves a stray object behind. That's worth keeping in mind, but only if the registry doesn't already handle it.

The tutorial laugh and breath clips belong on the KQCombatManager that lives on the splash root. So I'll set them right after the EventSystem, assuming the root already carries that component. If it doesn't, GetComponent returns null and the build fails loudly, which I'd rather see than have it silently skipped.

The tests should pin down several things. Interacting freezes the explorer and fires Logic.PreparingCombat and then Logic.CombatStarted. The exploration area is torn down, the combat player is found under Combat/Player, and the Brute sits alone in slot 1 at EnemySpawn1. The music should switch to combat. They should also cover the player's attack dropping the Brute from 3 to 2 health with the right charge and hit clips, parries and misses into empty slots, and killing the Brute to end the fight. With Random seeded, the Brute's first attack target should be deterministic.